The BaseListSettingForm designer code still sets comboBox_CoordOrder's string type and combo type with old enum member names, OneByte and Normal. Those names are being replaced across the UI parts library. The form should use the current names, ASCII and Default, so it keeps building and behaves like the other forms.

Right now the designer code in BaseListSettingForm sets comboBox_CoordOrder.TwoByte to StringType.OneByte and its Type to ComboBoxStringType.Normal. The StringType and ComboBoxStringType enums in ObveDex.Mobile.UIParts are being tidied up. Several similar names (OneByte, SingleByte, HalfWidth) are converging on ASCII, and Normal and None on Default. The other forms are being moved to the new names at the same time, so this file has to follow or it probably won't compile. The fix is to set TwoByte to StringType.ASCII and Type to ComboBoxStringType.Default. I'm editing the generated InitializeComponent directly because it's a small mechanical rename.

I still need to check that the new ASCII and Default values mean what OneByte and Normal used to mean for input filtering. I also want to search the project for any other uses of the old names, including flag combinations and the MapTsType and ComboBoxDistanceType renames. A test should confirm that the coordinate-order combo still accepts only single-byte input and shows its two resource items as before.